Font and glyph code in Selvorix.Documents needs localized error messages for four failures: a null font, a font index out of range, a null glyph, and a typeface URI that does not point to a system typeface. Today the resource class offers no strings for these, so throw sites cannot report them consistently through the resource table.

The strongly typed resource class exposes each message as a static string property that calls ResourceManager.GetString with the property's own name and resourceCulture, for example NonUIThreadRequired. None of the properties cover font or glyph validation. I am adding four accessors in the same pattern, placed alphabetically: FontCanoBeNull, FontIndexOutOfRange and GlyphCanoBeNull before the header-length entry, and NotSystemTypefaceUri right after NonUIThreadRequired. The "Cano" spelling is odd. I am keeping it anyway, because GetString looks the message up by exactly that key, so the name has to match the entry in the .resx file.

Each accessor returns null if its key is missing from the .resx, so I have to add matching entries there with real message text. I also need to check the designer file and the .resx stay in sync. The font and glyph code that throws these errors still has to switch to the new properties. A test should assert that each property returns a non-null, non-empty string under the invariant culture.